A dungeon blueprint carries only its difficulty levels. A run cannot tell how many wings come before the boss, whether the dungeon is elite with no continue, whether it is a single level, which vendor buildings each floor gets, or how extra enemies are added to waves. The blueprint should describe all of this.

Right now DungeonBlueprint holds a single field: an array of DungeonDifficultyLevel, defaulting to empty. DungeonInstance is becoming a full activity. It needs to size its wing-star array from the number of trials, answer IsEliteDungeon and isLevelOnlyDungeon, and hand out GetEnemyInfo for the NPC spawn code that adds extra enemies. All of that data belongs on the blueprint, so I'm putting it there as plain public fields. That matches how difficultyLevels is already declared, and it keeps the blueprint loading path unchanged. Routing the data through the factory instead would scatter it across classes.

Defaults matter because older data won't set these fields. trials defaults to 1, and the instance still clamps it with Mathf.Max(0, …). buildings starts as an empty array rather than null. enemyInfo is always constructed, so the caller's check on additionalEnemyChances never dereferences a null object. A test should build a blueprint with nothing set and confirm the instance gets one wing, is not elite or level-only, and sees empty enemy chances.